The two slider converters in the sound-class adjustment view model, PositionToLabelConverter and PositionToTooltipTextConverter, take a parameter called "val". The name says nothing about what the double holds, which is a slider position. That makes the comment about fractional positions and the int casts harder to read. The parameter should be named for what it represents, and converter behaviour should not change.

PositionToLabelConverter takes the originating Side and a double. It picks the right or left adjustment from SoundClassAdjustment and returns "" if that adjustment is null. For a disabled Music adjustment it returns the performance string for the truncated position. Otherwise it compares the double with adjustment.Value and returns CurrentSelectionText on a match, or else the performance string. PositionToTooltipTextConverter gets the adjustment for the current side and returns its tooltip for the truncated position. Both name the double "val", but the doc comment and the inline note ("Fractional positions are truncated...") both talk about positions. So I'm renaming the parameter to "position" in both methods and updating every use in their bodies.

This is a rename only. The exact equality check against adjustment.Value stays as it is, and so do the (int) truncation and the null fallbacks. Parameter names of private methods exposed through Func<double, string> delegates are probably not bound from XAML, but I'll still check for any reflection or name-based use before relying on that. A test should pin the outputs: CurrentSelectionText when the position equals Value, the performance string otherwise, and the Music-disabled path always returning the performance string.